The diagnostic checker class in PelnoNor.Utils is hard to read and review. It has meaningless local names like text, array3, flag and message2, manual index loops, explicit object arrays passed to string.Format, string.Format calls with no arguments at all, a redundant enum cast, and a value-existence helper that reads every registry value it never uses. I want it cleaned up so the checks read clearly and are easier to maintain, in the same style as the matching fixer code. Every log message, success or error outcome and early return must stay exactly as it is today.

The checker logs results for registry keys, files and the assemblies loaded into processes. Its logic is fine, but the code is hard to follow. The multi-string registry check nests two index loops over array2 and array4. It splits entries with new char[] { '=' }, tracks a bool called flag, and compares array5[1] against array3[1]. To see which side holds the expected value and which holds the actual one, I have to trace it by hand. The catch blocks number their locals (message2, message3, message4, ex2) only so the names stay distinct, and they gain nothing from it.

My plan is to keep the behavior and change the form. I'll use foreach over expectedValues and actualValues, name the split pieces expected and actual, and rename flag to found. The single-value check gets actualValue in place of text. The params overload of string.Format already covers the long argument lists, so the explicit object arrays go. Where a message has no format items, I'll pass the literal string straight to LogError. None of those messages contain braces, so the output is identical. Each catch clause can declare ex and message on its own, because every clause has its own scope. I considered pulling the repeated "Exception thrown while attempting to validate…" lines into a helper. I'm not doing that here, because the aim is a rename-level cleanup that is easy to check against the current behavior.

For the assembly check, I'll drop the cast of process.LoadedAssembliesState to NewRelicAssemblies.LoadedAssembliesState. This only works if the property is already typed as that enum, which is probably the case given that HasFlag is called on it. I still need to confirm the declaration before relying on it. If it is an integer, the cast has to stay.

ExistsInSubKey builds an anonymous pair of each name and key.GetValue(name), throws the value away, and then looks for a case-insensitive match on the name. I'll call Any directly on GetValueNames with the same OrdinalIgnoreCase comparison. The result is the same, and values are no longer read just to be discarded. The third parameter really names a value, not a subkey, so I'll rename it to valueName and fix the doc comment to match. I need to search for callers that pass it as a named argument, since those would break.

The edge cases are the ones the current code already has, and I'm keeping them unchanged. Only the text between the first and second '=' is compared. An actual entry without '=' is skipped. A mismatch on a matching name logs once and returns, which also skips the success message. A missing name logs "did not find it set at all" and returns. The enclosing try still routes any unexpected exception to the generic message. The sibling fixer class gets the same treatment: params-style Format calls, foreach with clearer names, and AddRange in place of the manual copy loop. Its messages have to stay the same too.

Tests should pin the exact output. For the multi-string check, cover all names matching, a name present with a different value, and a name absent. Assert the logged text and that the success line appears only in the first case. For the single-value check, cover a mismatch and the missing-key message. For the assembly check, verify that a process with only one of the two flags is reported as an error. For ExistsInSubKey, confirm it matches regardless of case and returns false when the key is missing.